The shared lookup element type has been renamed from SdlLookupElement to GarletorLookupElement, and the same prefix change has happened to other shared types such as the country, payment type, interfaces and note helpers. This file still refers to the old name when it builds its list of revenue centre lookups and when it loops over them to produce balance lines, so it no longer matches the rest of the project and probably will not compile. The file should use the new type name, and the balancing behaviour for mapped and unmapped revenue centres should stay exactly as it is.

This file seeds a list of lookup elements with a single entry: ID -1, named "Unspecified". A comment explains why it goes first. It becomes the first line for each GL code and tax pair when revenue centres are mapped, and it also matches the -1 used when they are not. Later, in several branches gated on SdlCache.ActiveVenue.MapRevCentres, one of which also requires !isPayment, the code runs foreach over that list and adds a BalanceStruct for each element. Every one of these places names SdlLookupElement. Other files now use GarletorLookupElement, including the List typed from SdlCache.LuLookupPOSRevenueIDs.List, so the old name here is probably unresolved.

The fix is a plain rename at each site: the list declaration, its initializer, the seeded element, and the five foreach loop variables. I'm not switching to var or restructuring the loops. The aim is to match the rename elsewhere and leave the logic alone. SdlCache itself keeps its name in the other files, so I leave SdlCache.ActiveVenue untouched. The ID and name members keep the same names on the renamed type as far as this code uses them, but that is worth a quick check.

The edge case that matters is ordering. The -1 element has to stay first in the list so the "Unspecified" centre still leads per GL and tax pair. A rename doesn't disturb that. To confirm the change, the project must build, and an existing balancing run with MapRevCentres on and off should produce the same BalanceStruct lines as before. That includes the payment path, where mapping is skipped. I'd also search the solution for any remaining SdlLookupElement references.